The boot scene builder has three near-copies of the same routine for its hidden loading canvases: one each for the main menu, the battle and the UI view. They differ only in the component type, the object name and which fields get wired. Every change to the canvas layout has to be made three times, and the name string can drift from the component it names. The builder also registers the menu's picture assets itself, which is not its job. I want one shared way to build these canvases. The scene that comes out must stay the same: same names, same hidden state, same wiring.

Today Build first calls MenuPrefabs.RegisterMenu(), then creates BootGameManager and GlobalGUI. It fills loadMainMenu, loadBattle and loadUIView through BuildLoadMainMenu, BuildLoadBattle and BuildLoadUIView. Each of these calls LoadingCanvas with a hard-coded name string. That helper makes a child holding a CanvasGroup at alpha 0, a "ProgressText" label and a "LoadingImage" picture, deactivates it, and hands the pieces back through out parameters. Each builder then adds its component and copies the pieces into fields. The main menu and battle builders set canv, progressTx and LoadingImage. The UI view builder sets only canv.

The duplication exists because the shared helper returns a bare GameObject and out parameters, so each caller has to repeat the AddComponent call and the field copies. I plan to make LoadingCanvas generic over the component type, with a Component constraint. It will add the component itself and take an Action<T, CanvasGroup, Text, Image> that does the wiring. The child's name becomes typeof(T).Name. That gives "LoadMainMenu", "LoadBattle" and "LoadUIView", the same strings the builders pass today, so the name can no longer drift from the type. I considered an interface that all three loaders implement. I rejected it because LoadUIView has no progress or image fields, and the lambda keeps the per-type differences at the call site without touching the loader classes. The three builder methods then go away.

Order matters. Today the component is added after the object is deactivated, and I keep that, so Awake timing on the loaders stays as it is now. The UI view canvas still gets a progress label and a loading image even though nothing wires them, just as it does now. The wire delegate runs after AddComponent, so the fields are set before anything else can reach the component. This code probably needs a using for System to resolve Action. I should check that before building.

Taking the RegisterMenu call out of Build is the riskiest part. The menu's pictures have to be registered before anything loads them, so the call has to move somewhere that runs earlier. I still need to check where that is and confirm it happens before the boot scene is built. The other scene builders are moving their own duplicated helpers into MenuKit in the same spirit, for example Prefabs now uses MenuKit.NewSprite and NewClip. Any MenuKit helpers this file relies on need to exist with the signatures I call.

A test should build the boot scene and check several things. GlobalGUI should have three inactive children named LoadMainMenu, LoadBattle and LoadUIView. Each should have a CanvasGroup at alpha 0 and ProgressText and LoadingImage children. loadMainMenu and loadBattle should have canv, progressTx and LoadingImage pointing at those exact objects. loadUIView should have canv set. The test should also load something that uses a menu picture after boot, to prove the registration still happens in time.